The JV export code in the BLL names a local variable after the SpinePayCommon namespace. Later references such as SpinePayCommon.BO.FilterAndFields and SpinePayCommon.BO.ReportFilters in that method then bind to the variable instead of the namespace. This probably stops the method from compiling, and at best it leaves readers unsure which one is meant. I want the filter-and-fields object to have a clear, distinct name so the namespace-qualified types resolve properly. The method should still produce exactly the same JV entries as before for every format and payslip type.

The method builds a list of page fields in lstFieldsAll. It then declares a local of type SpinePayCommon.BO.FilterAndFields and names that local SpinePayCommon, the same as the namespace it belongs to. The same statement block then uses new SpinePayCommon.BO.FilterAndFields() and new SpinePayCommon.BO.ReportFilters. After that the local is passed to GetData many times, to objReportWriterDB.GetReportWriterData for the arrears and deduction fetches, and it has its ReportFilters.PayslipType and PageFieldList changed in place.

The cause is simple name lookup. Once a local called SpinePayCommon is in scope, an unqualified SpinePayCommon in that scope means the variable before it means the namespace. So SpinePayCommon.BO is read as a member access on a FilterAndFields instance. C# has a special rule for when a variable and its type share a name, but that rule does not cover a variable that matches a namespace. I expect this to fail to build. Even if some resolution quirk lets it through, it is misleading to anyone reading it. The fix is to stop the local from shadowing the namespace.

I could write global::SpinePayCommon.BO... at each type reference, or add a using alias. Both keep the confusing local name and add noise at every type mention. Renaming the local to objFilterAndFields is the smaller and clearer change. It also matches the obj-prefix convention the method already uses for objStandardFilters, objReportFilters and objReportWriterDB. The fully qualified type names then stay exactly as written and resolve to the namespace.

The rename has to reach every use of the local in the method, or one stale reference will either fail or silently pick up the namespace. That covers the initialisation of PageFieldList, Filters and ReportFilters. It covers the units and deptGroups lookups, the format 2 per-employee fetch, and the allowance and deduction loops in both formats. It also covers the per-unit and per-group net salary sum, the arrears branch that sets PayslipType to 3 before calling GetReportWriterData, and the deduction branch that swaps PageFieldList to lstDColsNew before fetching dtDeds. After the rename I will search the method for any remaining bare SpinePayCommon that is not followed by .BO. The callee signatures of GetData and GetReportWriterData do not change, so no other file needs to change.

Behaviour has to stay identical. The same single object still flows through every call. Its in-place changes still carry forward: PayslipType 3 in the arrears branch and the replaced field list in the deduction branch still affect later fetches in the same way. The null-to-empty-string bucketing for UnitName and GroupName, the 40/50 posting keys chosen from objReportFilters.PayslipType, and the handling of an empty dtf are not touched. This is purely a naming change. Any wider restructuring, such as caching the repeated GetData result, belongs in a separate piece of work.

A test should first confirm that the project builds and that the method runs. For a fixed set of filters it should generate the JV table for format 1 and format 2, with the arrears and deduction paths both exercised, and check the rows against a known-good output. It should also check that GetReportWriterData receives an object with PayslipType 3 in the arrears case and with lstDColsNew as its field list in the deduction case.